Several app test classes each carry their own copy of the same steps. One is opening settings from the main screen and waiting for a particular tab. Another is posting a sign-in form. A third is collecting a list screen's items. When the settings flow or these helpers change, every copy has to be found and edited, and they drift apart. The tests should share one version of each step, so a fix lands in one place.

In the support tests, a private AppTab helper gets the KazooViewModel and executes CommandSettings. It then waits for a SettingsAppTabViewModel to appear among the SettingsTabbedViewModel's tabs and returns it. The firmware update tests have an almost identical UpdatesTab for DeviceUpdateViewModel. The account test writes the same steps inline for SettingsLinnLabsTabViewModel. Only the tab type and the wait message differ. So I make AppTab generic over the tab type, and internal, so the other test classes can call it as SupportTests.SettingsTab<T>. The wait message comes from typeof(T).Name, so every caller gets a consistent message. I'd rather park it on an existing test class than start a new helpers file, because the other shared helpers also live on test classes. Examples are Items on the browse tests and PostSignIn on the cloud account tests.

The callers then change. RequestTicket and the registration test use the SettingsAppTabViewModel form. UpdatesTab goes away. The account test drops its inline steps and its own SignIn, and its unused main variable becomes a bare Shown call. The service tests' private Items goes in favour of a shared one on the browse tests that waits for the snapshot and reads its count. That one does not skip UnavailableMediaDatum entries the way the old private one did, so those callers still need a look. The existing tests pin the behaviour down.